The lottery probability table parsed from the server's "probability" data is stored in a field named as if it held "properties". That misleads anyone reading or using it. The field and the parsing parameter should be named for what they hold: probabilities.

Right now, when the server JSON has a "probability" key, AldeniaSDK reads it as a list. It passes the list to InitLottryProbebility, which fills a float array by int-parsing each entry. The result is stored in ServerData.lotteryProperties, and getLotteryProbebility hands that same array back to callers. The data is clearly a probability table, but the field and the ref parameter both say "properties". That reads like a typo and invites confusion with item properties elsewhere. This is purely a naming fix. I rename the static field in ServerData to lotteryProbabilities and the parameter to probabilities, and I leave behavior untouched.

The public method getLotteryProbebility and InitLottryProbebility have their own misspellings. I leave those names alone, because external callers may depend on the public one, and renaming it would widen the change. Any other code that touches ServerData.lotteryProperties directly probably exists, and it still needs a search and update, or the build breaks. No new test logic is needed. It is enough that the project compiles and that getLotteryProbebility still returns the parsed values unchanged.